When a level is entered, the idle hint sometimes shakes letters for extra words from an earlier load. This happens after the level's extra-word table entry is removed, or after the entry becomes empty. The hint should only target the words the entry currently gives, and show nothing when there are none.

In SetData, extraWords is recreated only inside the branch where goalVO is found. If no entry matches the level, the field keeps whatever list the previous load left, and the hint keeps looking for those words. That is why a missing entry still shakes letters. The empty case is similar in IsContainExtraWordsBox. It returns false early when extraWords is empty, before it rebuilds boxesAnswer, so the boxes collected earlier survive and the hint can still use them.

The fix is to reset both collections unconditionally before the early returns. extraWords becomes a new empty list before the goalVO check, and boxesAnswer becomes a new list before the emptiness check. Clearing only inside Reset would also cover the game view's path, but resetting at the point of computation is more robust.

A test should enter level 14, calling Reset and SetData as the game view does, and check whether the letter D shakes after the idle wait. It should confirm there is no shake with the entry removed, a shake with it restored, and no shake once its word list is emptied.